The Austrian signing driver list names the PrimeSign option in a way that does not say it is an HSM-backed device. Make the option unmistakably the PrimeSign HSM driver, both in the list of available drivers and when deciding the certificate type.

The Austrian signing code lists the available sign device drivers, each with its parameter definitions. It also maps a driver to a SecurityCertificateType. PrimeSign appears in both places as SignDeviceDriver.PrimeSign and maps to SecurityCertificateType.Hsm. The enum member is probably being renamed to PrimeSignHsm elsewhere, maybe to leave room for another PrimeSign variant. So every reference here has to follow, or this file stops compiling. I could keep an alias on the enum, but that keeps the vague name alive and invites mixed use. Renaming the references directly is cleaner.

The parameter list and the Hsm mapping stay the same; only the member name changes. Other places still need a check: any switch that builds the device (probably the module's _CreateSignDevice), and persisted configurations. If the enum is stored by name rather than by number, existing configs still say "PrimeSign" and will need migration. A test should check that the driver list includes PrimeSignHsm with its parameters, and that the certificate type lookup still returns Hsm for it.